Two faults in the inspect report code. A report whose display template lists only items that are no longer in the dictionary should be prepared through its class's default template, so its results still print. Saving RH/ABO blood type info also ignores whether the save worked, and can pass a null ABO type.

The template lookup fills dtTempleteInfo, but the emptiness check that should set fSucceed to false tests dt.Rows.Count instead of dtTempleteInfo.Rows.Count. When dt has rows and the template query returns none, fSucceed stays true. The caller then probably never falls back to the class's default template, and the results go missing. The fix is to check the table that was actually queried. A null dtTempleteInfo still counts as failure, as before. The test should set up a template whose only item ID is not in the dictionary, run InitPrintData on an audited report that uses it, and assert that it succeeds and that the WBC row shows up.

In the RH branch, abo is captured before RHInfo.ABOType is normalized to an empty string, so a null can still reach SaveBloodInfo. The return value of SaveBloodInfo is also dropped, so fResult does not reflect the save. I will drop the local, pass RHInfo.ABOType after it is normalized, and assign the result to fResult.